In the ItemTile helper, the local holding the inset icon TextureRect is named icon2, which reads like a second copy of the icon texture parameter. Give it a name that says what it is, with tile rendering left exactly as it is.

Right now ItemTile builds a TextureRect named icon2. It sets its Texture from the icon parameter and its Modulate from tint, insets it 1 px inside the plate, ignores the mouse, and adds it to tile. The name icon2 suggests a numbered duplicate of icon, not the control that displays it. That makes it easy to mix up the texture and the rect when reading or editing nearby code, such as the hover ring that follows. I'll rename it iconRect. That names its role and keeps it clearly apart from the icon texture.

This is purely a local rename: the declaration and the single AddChild call. Behaviour, layout, the 1 px inset and the comments stay unchanged. Other files are getting the same cleanup of unclear locals, but each stands alone. No test needs to change. A quick visual check that tiles still render their icons is enough.